When a Facebook login or login-status request comes back with an error, the plugin reports failure but keeps processing the result. The login callback can then fire a second time, or the code can crash parsing an empty response. Each failed request should report failure exactly once and then stop.

In LoginReadPermissions, a non-null result.Error calls _loginCallback(false). Execution then falls through to the FB.IsLoggedIn check, so the callback can fire again for the same attempt. The two response handlers lower down have the same shape. After calling _loginCallback(false) on repsonse.Error, they go on to Json.Deserialize(repsonse.Text) and cast data["is_logged_in"] to bool. An error response probably has no usable text or no such key, so that cast throws or hits a null dictionary. Each handler needs an early return right after the error callback. I prefer that to wrapping the success path in an else, because it keeps the existing flow flat and matches the guard style.

This only covers the error branch. A non-error response that lacks text or the is_logged_in key can still throw at the cast, and that needs its own look. Tests should feed each handler an error result and assert that _loginCallback is invoked exactly once, with false, and that nothing throws.